The sync handler's task classes, and several neighbouring files in the sync handler, carry using directives that nothing in them needs any more. These include old DTO versions, proxy namespaces and abstract-class namespaces. The task classes also spell out SyncManager's fixed ids with a longer qualification than they need. The result is IDE and analyzer noise, and readers are misled about which contract versions the tasks depend on. The wanted outcome is leaner files that show their real dependencies and read more easily. Behaviour must not change: each task must record and check its sync timestamp under the same key as before.

The task classes in this namespace already use CYVIVEX.Service.DTO.V211 and CYVIVEX.Library.LiveValues. They also import CYVIVEX.Service.DTO.V210, CYVIVEX.Service.Proxy.Classes.Update, CYVIVEX.Service.Proxy.Classes.GetLiveValues and CYVIVEX.SyncHandler.Abstract.Classes, and the code I'm working in probably uses none of them. The meta-definition, infrastructure and root tasks call UpdateSyncTimestamp in InternalExecute and IsSyncOutdated in IsNecessary. Both calls use a fixed id from SyncManager with child depth 1 and parent depth 0, written as SyncHandler.Classes.SyncManager.MetaDefGuid, InfrasGuid and RootGuid. Nothing is wrong at runtime. The cost is clutter, and the stale V210 import suggests a dependency on an older contract that isn't there.

For the qualification, I shorten the prefix to Classes.SyncManager and don't import the namespace more broadly. The code is inside CYVIVEX.SyncHandler.Classes.TaskManagement.Tasks. There the compiler walks outward through the enclosing namespaces and should bind Classes to CYVIVEX.SyncHandler.Classes. A bare SyncManager won't do, because the classes already have a SyncManager member. That is why the static ids need some qualification at all: the property name would otherwise shadow the type. Keeping the short Classes prefix avoids that clash without a using alias. If some inner namespace or type named Classes sits closer in scope, the lookup would resolve differently, so I need to confirm that nothing like that exists under TaskManagement or Tasks. A wrong binding would fail to compile rather than silently change meaning.

Removing usings carries its own risk. In theory a dropped namespace could have supplied an extension method that still binds elsewhere with different semantics. Or a type name might have been resolving through V210 rather than V211. If both namespaces define the same name, the old state would have been ambiguous and would not have compiled, so a clean build is strong evidence. Still, it's worth a look at any extension calls on WebServiceClient results in this file. The same treatment applies to the other sync handler files, which drop imports such as CYVIVEX.SyncHandler.Abstract.Classes, the DataService V1 and V2 namespaces, CYVIVEX.Kernel.Abstract, CYVIVEX.Library.Exceptions and Kernel.DocumentStorage. Each of those files needs to build on its own.

The service-polling call where the connection is lost is not an import cleanup. StartServicePolling's interval argument there becomes POLLING_INTERVAL_SECONDS * 1000, which changes behaviour. I'll keep it clearly separate in my head and check what unit StartServicePolling expects for each argument.

For verification, the solution should build with no new warnings and fewer unused-using diagnostics. A test should pin down that each of the three tasks writes its timestamp under the same id and depths that its IsNecessary reads. After executing with a SyncManager, IsNecessary should return false unless IgnoreExpiry is set. With no SyncManager, IsNecessary should return false.